When a user is forced to change their password at the next logon, the login dialog can end up closed or hidden before the new password is actually saved. The dialog should stay open until the new password is stored, so the forced change cannot be skipped.

Two things in the form can end the dialog in the forced-change flow. First, the change-password handler calls ChangePassword_PersistDB and then calls Hide whenever btnCancelar is disabled, whatever the DialogType. Second, btnCancelar has DialogResult.Cancel. That probably closes a modal dialog on its own whenever the button is triggered, for example through a CancelButton or Escape binding, which I still need to check, even though cancelling should not be allowed here.

I could catch this in FormClosing, but removing both causes is more direct. I will limit the Hide to dialogTypeEnum.Login and set btnCancelar's DialogResult to None. The cancel click handler must then close the form itself wherever cancelling is allowed, and I need to confirm it does. The test marks the employee with C009_IsDeveUsuarioAlterarSenhaProximoLogon and logs in, expecting an empty message. It then clicks btnAlterarSenha without entering a new password and asserts the dialog is still visible.